When the phase FID file named by the data folder and phase_fid_file_inout does not exist or cannot be read, phase_fid_file_event() fails with an unhandled exception. It should report the problem through its existing error handling, the same way it reports other file-access failures, and not crash.

The method builds a FileInfo inside a try/catch and then reads fi.Length after the try block to compute count. Constructing a FileInfo usually does not fail for a missing file. Reading Length does fail, with a FileNotFoundException, and that read happens outside the try. So the catch block, which probably shows a message and bails out, never sees the most likely failure. The exception escapes and crashes the event handler.

The fix is to compute count from fi.Length inside the try, straight after the FileInfo is built. The existing catch then covers it, and the later size check against q.TD * q_f1.TD / 2 stays as it is. I could add a separate File.Exists check, but that duplicates the error path and still leaves a window for other IO errors. count must still be assigned on every path that reaches the comparison, so I need to confirm that the catch returns. A test should point at a missing file and expect the handled error path, not an exception. A file of the correct size should still pass the consistency check.